QSRProcessSale runs without checking who is calling. Unlike other F&B web methods, it carries no credentials header and validates none. A request with no user credentials should be rejected with the standard authentication failure before any sale processing happens.

Today QSRProcessSale is a bare WebMethod. Its first validation checks whether SalesDataXML is empty and then goes on to process the sale. No caller identity is ever checked. Other methods in the service probably already take a "Credentials" SOAP header and call CheckCredentials with a program and function code. I'll follow that existing pattern rather than add a new check of my own. That means putting the SoapHeader attribute on the method and making CheckCredentials the first branch of the validation chain, using "IF50" and "FBSALP". When it fails, LblnErrs is set, and the error message it fills in is returned as is. The later else-if checks then don't overwrite that message.

The FNB test should keep the existing success path with authentication off. Then, inside a scope that sets AuthFlag to "Y", calling the method with no header must return exactly "FAIL|Error in authentication, missing User Credentials in the request header|". That pins both the gating and the message text.